Nothing checks that the sales opportunity tracking window saves what the user enters there. A user opens a saved opportunity from customer management with "begin to sale", types a memo and a reason analysis, sets an estimated profit, and fills container size and count slots. All of these should be written back to the SOpportunity record. This matters most for the third container slot when the second is left blank. The container summary and the total must come out right. We want an automated UI test that guards this path end to end.

The test file already drives real forms through helpers like Open, Press, Activate, Newest and Ui.Field. It then checks the database with Query. In the customer management form, UTBAdd0_Click opens frmSOpportunityMng. There I can set customer, POL and POD and save. UTBSearch0_Click fills UGOpportunity0. With a row active, UTBBeginToSale0_Click opens frmSOpportunityTrack. The tracking form has memo, reason analysis, estimated profit and numbered container size/count pairs. UTBSave_Click saves them. I can't see any test that covers the tracking form's save, so edits made there could quietly stop reaching SOpportunity.

I'll make the opportunity through the UI rather than inserting a row. That way the track form opens on a record shaped the way the app makes it. I find its grid row by matching SCustomerID against the customer that NewCustomer returns, not by assuming an index. The grid may hold rows from other tests. I assert the row was found before activating it, so a missing row fails clearly and doesn't open the wrong opportunity.

The interesting edge is the container slots. I fill slot 1 (20GP, 2) and slot 3 (40HQ, 1) and leave slot 2 empty. A save loop that stops at the first blank slot, or reads only the first two, would drop the 40HQ entry. The expected ContainerVolume string is "20GPx2  40HQx1  ". Each filled slot seems to append size, "x", count and two spaces, and the blank slot adds nothing. ContainerT should be "4". That is probably a TEU-style total, with a 20GP as one unit and a 40HQ as two, but the save routine's weights still need a look so the number matches. I compare ContainerT through Convert.ToString, so the check does not depend on the column's stored type. EstProfit goes through Convert.ToDecimal for the same reason.

The test should pin down several things. Memo lands in OpportunityDesc, not a column named Memo. Reason analysis lands in ReasonAnalysis. EstProfit equals 300. The container summary and total have the exact values above. I also assert Ui.Errors is empty after closing both forms, so a swallowed exception during save fails the test. Both forms are closed before the database check so nothing is left open for later tests. No production code changes here; only this test is being added.